Saving dependants ("persoane în întreținere") gets its database connection through the global UI SQL session rather than the project's common database access point. Both save routines in this screen should open their transactional connection the standard way, so this form stops relying on UI-layer session state.

Both save routines in this class declare an ISqlWrapper, fill it from GlobalsUI.GetGlobalSqlSession().Factory(), call BeginTransaction on it and build a DataAccess over it. The data work does not need UI globals. It only needs a wrapper that can run a transaction. Going through the UI session ties this core class to GlobalsUI and to whatever session the UI happens to hold. I plan to get the wrapper from WinSal.Classes.Database.DatabaseHelper.GetWrapper(), which is probably the usual way to get one elsewhere in the project. I will write it fully qualified so I don't add a using to this file. The wrapper keeps the same type, so the transaction calls and the DataAccess construction stay as they are.

I still need to confirm that GetWrapper returns a fresh wrapper for each call, the way Factory() does. If it returned a shared wrapper, one save's commit or rollback could end another save's transaction. I also need to confirm it returns a wrapper that has not already begun a transaction. If it had, the BeginTransaction call right after would conflict with it. A test should cover two cases. In the first, a successful save commits the dependant rows. In the second, a failure partway rolls the rows back. Both should pass without relying on the global UI session being set.